When the engine asks whether a pitch result should change, overrides get the adjusted swing value as both the swing and the natural swing. Effects that care about the unmodified swing roll cannot tell the two apart. The natural swing should reflect the roll before adjustments.

Right now AskIfPitchResultIsChanged(EvaluatePitchResultAction) forwards eval.Swing twice, once for the swing argument and once for the natural swing argument. The comment even says so on purpose. Control is treated differently: it passes eval.Control and eval.NaturalControl separately. So any override that checks natural swing actually sees the modified value. Anything keyed on the raw die roll, like a natural high or low, misfires once a modifier has been applied.

The fix is to read the natural value from eval.SwingDie.NaturalValue, which matches how control is handled. Swing itself stays eval.Swing. I should check that SwingDie is always set when this evaluation runs. If it can be null, this now throws, and I probably need to confirm that every pitch evaluation involves a swing die. I also need to update the comment. A test should apply a swing modifier and assert that the override gets the adjusted swing and the unadjusted natural value as separate arguments.